In the skill selection window of `GUIMgr`, each skill button logs a Firebase event named after `skillType`, but then stores a separately hard-coded number in `globalMgrScript.SkillIdSelected`. The skill id is written twice per button, for six buttons. If a button's `skillType` is ever changed or the buttons are reordered, the analytics event and the skill actually confirmed can quietly disagree. I want each button to have one source of truth for its id, so the logged skill and the selected skill always match. Behaviour for players should stay the same.

Today each skill button block works the same way. It assigns `skillType`, draws the button, and on click calls `firebaseLog("Skill" + skillType, ...)`. It then switches `m_showWinState` to `EnumShowWinState_SkillConfirm` and sets `SkillIdSelected` to a literal from 0 to 5. The later buttons sit inside level checks such as `globalMgrScript.PlayerLevel >= 0`. Because the literal sits right beside the `skillType` that the event name uses, nothing ties the two together. That duplication is the whole problem. It is not a wrong value I can point to today, but it invites one.

The simplest fix is to assign `SkillIdSelected` from `skillType` in every block, which makes the local variable the single source. I could go further and fold the six near-identical blocks into a loop or a table of skill entries. The level gating differs per button, though, and a broader restructure of the GUI code is more risk than this cleanup warrants. I'll keep the blocks and only remove the repeated number.

For this to preserve behaviour, I need to confirm three things for every block, including those nested under the level checks:
- `skillType` is assigned before its button is evaluated.
- Its value equals the literal it replaces.
- Nothing between the assignment and the click handler changes it.

The first block's assignment and the remaining ones still need a look. Only the assignment of 1 before the second button is directly beside the code I'm touching.

A test, or a manual check, should click each of the six buttons and assert two things. `SkillIdSelected` should equal 0 through 5 in button order. It should also match the number in the logged event name.